When saving a time clock entry in the edit form, the form closes with OK even if the save fails, and the failure is only written to the debug log. While the app is connected, the user believes the entry is stored when it is not. A connected save failure should keep the form open and tell the user the entry could not be saved. Offline saves still go to the cache for later and should behave as they do now.

Right now SaveChanges builds an EntityList holding bClock (and the employee, so the clocked-in flag is stored), runs the save, and logs mSR. If mSR.Exception is set, it logs that too and nothing else happens. Control goes back to the OK handler, which sets DialogResult to OK and starts a new checkpoint through cPersistenceHelper.BeginCheckpoint. So a failed save looks to the caller exactly like a good one. Offline, that is reasonable, because the entry stays cached and is saved later. Online, it loses the user's edit without telling them.

SaveChanges returns void and its result is only visible inside it. Rather than change its signature, I'll add a form field, mSaveFailed. It is reset at the top of every save and set from XtraMainForm2.mPersMgr.IsConnected when an exception occurs, so offline failures still count as success. In the OK path, when the flag is set, I show an xMessageBox saying "The entry could not be saved." and return before DialogResult and BeginCheckpoint. That keeps the form open with the old checkpoint still active. A retry clears the flag first. The journal write for added rows runs before SaveChanges, so it still happens on every attempt, and that may need a look. Tests should cover three cases: a connected failure keeps the dialog open and shows the message, an offline failure still closes with OK, and success closes with OK.